Errors caught in the data access code are logged under inconsistent layer tags. Depending on the class, the same kind of failure is recorded as DALC, as Dalc, or even as Model, although it happens in the data layer. Anyone who filters or groups the log by layer to find database problems therefore misses some of them, and Model-layer reports are polluted with data-layer failures. Every error logged from the data access classes should carry one data-access layer tag, while the returned statuses and logged method descriptions stay exactly as they are.

In this file, each data access method has two catch blocks. The inner one surrounds the open, execute and commit work and sets CanNotAccessDB. The outer one catches anything thrown earlier, such as building parameters or reading a foreign-key code, and sets UnhandledError. UpdateDataHeadOnlyEdit is the exception: it has one catch that logs and returns false. Every one of these blocks calls Logger.Log with Logger.LogLayer.DALC, the exception, and a string that names the method signature. The methods are InsertIvAnbarList, UpdateDataHeadOnlyEdit, InsertUpdateStateSanad and FetchCodeKarbarFromNameKarbar. Some calls use the short Logger name and others spell out cynevo.Setup.Utility.Logger. Both probably resolve to the same class, but I want to confirm that before relying on it.

The root problem is not in this file alone. Sibling data access classes tag the same kind of failure with LogLayer.DALC or LogLayer.Dalc. One of them, the class with FetchTickPrintSanad and LoadIvAnbarListForRestoreFromGhatei, uses LogLayer.Model, which is simply wrong for code that opens connections and runs commands. DALC and Dalc are separate members in a case-sensitive language, so a log query on one never sees the other. I want every data access catch block to report LogLayer.DAL.

One option is to keep whichever of DALC or Dalc is used most and convert everything else to it. That still leaves two near-identical names in the enum, and the next person can pick the wrong one again. Using a single DAL value everywhere makes the intent plain. If Logger persists the layer as an integer, and the enum members have implicit ordinal values, then adding or reordering members can shift the meaning of rows already stored. I need to check how Logger writes the layer and whether the DAL member needs an explicit value before the renaming is safe. Whether DALC and Dalc can be deleted afterwards depends on whether anything outside the data layer still refers to them. That needs a search across the project. Removing them belongs after every reference is converted, not in the same step blindly.

Nothing else in these handlers should move. The status each catch assigns, the CanNotAccessDB versus UnhandledError split, the false return from UpdateDataHeadOnlyEdit, and the method description strings all stay unchanged. The change touches only the first argument to Log. In the other files, several calls pass an empty description string. Filling those in is tempting, but it is a separate cleanup, so I leave it alone.

Beyond this file, the same replacement has to reach a DALC-based class with SaveStateSanadOption and its own FetchCodeKarbarFromNameKarbar, the Dalc-based class with FaktorLoadCountForSanad and LoadIvAnbarListForCheckAsnadMovaghat, and the Model-tagged class. Other data access classes probably have the same pattern. A project-wide search for LogLayer.DALC, LogLayer.Dalc and LogLayer.Model in the data access namespace should find the rest. The Model hits need a per-call look, because some of them may be correct outside the data layer.

A test should force each path through a failing connection or invalid input. It should assert that the logged entry's layer is DAL and that the method still returns the same status as before: CanNotAccessDB for the inner failure, UnhandledError for the outer one, and false from UpdateDataHeadOnlyEdit. If the layer is stored numerically, the test should also confirm that existing stored entries still decode to their original layer names.